The doc comment that describes the visibility graph sits above the sea areas method, stacked on top of that method's own summary. So the graph's description attaches to the wrong method, and the graph method has none. Each of the two methods should carry only its own summary.

In the host's section for the map's data, two summary blocks sit one after the other above the method that builds the sea areas. The first describes the visibility graph: the land polygons, their convex corners as nodes, the CrossPolygon corners and their edges, the grid cells and the nodes each one sees, and the harbours. The second describes the sea areas. NavGraphData, which actually creates the VisibilityGraphData instance, has no comment at all. Two summary tags in a row on one member are probably treated as invalid or merged XML docs, and a reader scanning the file would attach the graph text to the wrong code.

My plan is to move the visibility graph summary, with its wording unchanged, so it sits directly above NavGraphData. That leaves the sea areas method with only its own summary. I'm relocating the text rather than rewriting it, because it already describes what NavGraphData builds. No behaviour changes, so there is nothing for a test to pin down. At most I'd check that the doc build no longer warns about the duplicate summary.